The UI test harness creates a fresh STA thread with its own WindowsFormsSynchronizationContext for every test. Under Mono, that context posts callbacks to the first thread that ever created one. From the second test on, posted work, such as BackgroundWorker completions, goes to a dead thread. Those tests hang or wait on state that never changes. Startup also ignores a wait that gives up, so a stuck form is handed back as if it were ready. Every test body should run on a working UI context, and a startup that never settles should fail clearly.

Right now Run builds a new Thread for each body. That thread sets a new WindowsFormsSynchronizationContext, runs the body, and then finishes. The caller waits on thread.Join with a 120000 ms limit. On Mono the forms context sends its posts to the first thread that created one. Once that first test's thread has exited, any later test that depends on a BackgroundWorker's RunWorkerCompleted, or on anything else posted through the context, is waiting on a thread that no longer pumps. The new search tests run several searches in a row and expect each one to finish, so they would hit this right away.

I'd rather not fight Mono's context. I'll make one long-lived STA background thread. It sets the context once and then drains a BlockingCollection<Action> through GetConsumingEnumerable, and Run queues each body onto it. Because Join no longer works as a completion signal, the body's finally block sets a ManualResetEventSlim, and Run waits on that with the same 120000 ms timeout. The failure capture, the cleanup of answerer, replies and answered, and the final exception that includes the Seen dialogs all stay the same. The lazy `uiThread == null` check is not synchronized, which is probably fine as long as tests in these classes don't run Run in parallel. I should check that. A timed-out body would also still be occupying the shared thread, so any later test would queue behind it. That is acceptable, because the run has already failed.

Start currently calls PumpUntil and throws the result away. I'll wrap that call in Assert.True with the message "started", so a form whose donate timer or file copier never settles fails loudly instead of letting the test continue. The test that matters here is the search test calling Run and searching repeatedly. It should finish under the shared thread, and before this change it would have stalled.